When a duration is edited in the events config and that game is the one in the current session, the game is told to reload its config. Today the reload notice can reach the game before the new config has been written to disk, so the game may reload the old settings and the edit seems to be ignored until a later change. The notice should be sent only after the save for that change has finished writing, while saving stays debounced as it is now.

In StartSaveConfigTask, the save is started inside the lock with Task.Run. The method sets isSaveTaskRun under the lock before the task starts; the task waits out a one-second debounce window, calls EventsConfigManagerUGC.instance.SaveConfig with the config path for gameEnumID, and then clears isConfigSaving. The task is handed straight to FireAndForgetSafeAsync, so nothing holds a reference to it. The reload notice runs in its own Task.Run when CurrentSessionGame matches gameEnumID. It waits Task.Delay(1000), looks up GameInfoProvider, and sends through the WebSocketUGC_Sender. Both tasks wait the same second and then race, so the reload can easily happen before SaveConfig has returned.

Instead of making the delay in the reload task longer, which only shifts the race, I'll keep a reference to the save task. I declare a local before the lock, assign the Task.Run result inside it, still pass it to FireAndForgetSafeAsync for logging, and have the reload task await that task in place of the fixed delay. The compiler needs the local to be definitely assigned where the reload closure uses it. So I need to check the early path that drops a request while a save is pending. It probably returns out of the method before reaching the reload code, but I should confirm that.

One side effect: if SaveConfig throws, awaiting the task makes the reload task fault too, and no reload is sent. That seems right, but I still need to check how exceptions from the reload Task.Run are observed. A test should pin down the order: the sender's reload call happens only after SaveConfig has finished. It should also show that no reload goes out for the current session game when the save fails.